The test host's campaign fight NPC (LevelFightNPC) describes a necromancer with skeletons casting Fireball and Heal, but it asks for no obstacles. Fights against it therefore start on an empty board, and nothing covers obstacles or units walking around them. It should ask for a few obstacles.

Today LevelFightNPC sets the enemy mage, its level, two Undead stacks and the Fireball and Heal spells. It leaves the MapElements field of FightSide at its default, probably zero, so no board elements are placed. The simplest fix is to set MapElements to 3 on this side rather than building a separate obstacle setup. The count then travels with the fight description the host already uses. I also extend the summary comment to say this fight asks for a few obstacles, such as rocks and fallen logs.

A battle test should pin down three things: exactly three cloned BoardElements appear, each cell they stand on reads INACCESSIBLE, and a unit ordered to the far side of one walks around it rather than through it. Existing tests that place units on fixed cells may now collide with obstacles. The CancelAttack test probably needs its row moved from 8 to 7 and its expected landing cell adjusted, and I should recheck the other placements.